Extreme results for nodes come back with the wrong element id. When the max or min of a node result is asked for, the returned id is taken from the bar field, not the node field, so users cannot tell which node governs. Separately, bar results sampled along the length use unevenly spaced positions. Nodal extremes should report the governing node, and bar sampling should be evenly spread from start to end.

For the IAnalyticalNode branch, both the max and the min path call RSAExtremeResults.MaxValue or MinValue with the node extreme parameters. They then build the tuple from the result's Value, Position, Bar and Case. For a nodal query, Bar is probably not the meaningful field, so the third item should be Node. The bar branch presumably keeps using Bar. I only touch the node branches, so the tuple type and layout stay the same for callers.

In the sampling loop, i runs from 0 to 10, which is eleven points, and i == 10 is forced to position 1. The step, though, is 1/11, so points 0 to 9 land at multiples of about 0.0909. That leaves a gap of roughly 0.18 before the forced end point. With a step of 1/10 the points fall at 0, 0.1, up to 0.9, and then 1, evenly spaced. The explicit override at i == 10 could then go, but keeping it avoids floating-point drift.

A test should check that a nodal extreme returns the id of the node where it occurs. It should also check that sampled bar positions are tenths from 0 to 1.